When the fax and SMS address postfixes are configured empty, so that only prefixes mark such recipients, every resolved address counts as an SMS recipient. A plain fax then triggers the SMS length question on send. A fax recipient should not be treated as SMS, and a long fax should go straight to the Outbox without asking.

The add-in tests a resolved recipient's address with EndsWith against AddrExtSmsPostfix to set bSms. In another place it tests AddrExtFaxPostfix or AddrExtSmsPostfix to set bIsFax. EndsWith with an empty string is always true. So an empty postfix makes every address match: every recipient counts as SMS, and in the second place every resolved entry counts as fax/SMS. That is why a long fax to "Otto Kern[FAX:0895550011]" gets the SMS length prompt. I will guard each EndsWith so that an empty or null postfix means "no postfix match", rather than rewriting the checks. The prefix-based checks then still decide. The name checks further down lower-case both sides and probably deserve a look for the same empty-string issue.

The test sets both postfixes to "" and restores them in a finally block. It then sends a 200-character fax body. It asserts that the send reports "sent to the Outbox" and that no MessageBoxForm appears.